Position along a path needs to take one more input for the moving units and rail carts being built out. The attach tool's cursor placement must keep putting a pasted agent exactly where it puts it today, on both the moving and the standing path.

Right now the attach tool works out specifiedPosition by calling NavData.PositionForProgress in one of two ways. When occupiedPreviousNode is set, it passes occupiedNode twice, the previous node, derivedMoveDir and data.progressToNextNode. When it is not set, it passes occupiedNode with two nulls and zero progress. The rotation comes from ItemConveyor.RotationForProgress, which this work leaves alone. PositionForProgress is getting an extra float argument. I only know its type, so I will check its meaning in NavData before choosing a value. If zero is its neutral value, passing 0f in both branches keeps the preview where it is now.

I could give the new parameter a default value instead. I would rather pass it explicitly, so that every call site has to decide and none picks up an adjustment it did not ask for. The other callers of PositionForProgress, probably including the conveyor and cart movement code, need the same review. A test should check that the computed preview position for both branches matches the position from before, with the same progress and move direction.